The test checking that aerated concrete walls are priced from each floor's own block count sits in the slip test class, next to a test that saves and loads a local file. It has nothing to do with that file round-trip. It should live with the other calculation and cost tests, so each test class covers one clear area and the pricing coverage is easy to find.

The aerated concrete test starts a server through ServerTests.StartServer and appends a "Газобетонный блок" line at 180 to data/price.txt. It then runs Host with a wall type, three floors and a calculation pass. For floors 1 to 3 it asserts that aNWallMaterialPenobeton is positive, that totalPenobetonMaterial equals the block count times 180, and that material plus work gives totalPenobeton. That is cost calculation, the same ground as the ViewTests case that checks totalMaterial and totalWork against Price values, so I am moving the method there unchanged and not rewriting it.

The body needs File and Path from System.IO and HttpListener from System.Net, so ViewTests gets both usings. In the old class only the local file test is left, which still uses System.IO but no longer needs System.Net, so that using goes. I am also renaming that class to LocalFileTests to match what remains. Since the test is copied as is, its assertions, including the precision of 1 decimal place on the material check, stay the same. What I need to check is that nothing else in the old class still uses HttpListener, and that no test filter or other reference points at the SlipTests name, which will be gone.